The bank account domain classes carry members nobody uses: a ToString override on the bank account that just returns its sort code, and a typed ToArray on BankAccountDomainCollection that hides the base one. They clutter the model and should go, as part of a wider tidy-up of the activity domain model.

BankAccount overrides ToString to return SortCode.ToString(). BankAccountDomainCollection declares a `new` ToArray that casts base.ToArray() to BankAccount[]. The same pattern sits elsewhere in the domain model: typed ToArray and Select shims on the trade, officership and advisor collections, and an Advisor.ToString override. These appear to be leftovers with no callers. I am removing them everywhere rather than keeping them "just in case", because the base collection already exposes ToArray, and each `new` member only adds a hidden cast that can throw if the array type ever differs. For the same reason I am not replacing them with a generic typed helper.

Before deleting, I need to search the solution for uses of BankAccountDomainCollection.ToArray that depend on the typed return, and for anything that relies on BankAccount.ToString. That covers string concatenation, data binding and display lists, where the text would quietly fall back to the type name. Callers I find get a cast at the call site or a change to the base type. A build is the main check. I'd also exercise any UI or log output that showed bank accounts, to confirm nothing depended on the sort-code text.